The commands code mixes two call styles: some calls that pass several boolean arguments name each one, while most of the codebase passes them by position. Calls such as the one that resumes processing of untouched expression ranges after a pivot table is created should follow the positional style, so the code reads consistently and diffs stay small.

At the end of CreatePivotTableCommand's backup step, the code copies the target range into the backup worksheet and then calls workbookSet._calcEngine.ResumeProcessingUntouchedExpressionRanges. It passes originalEnabled followed by three false values, each named: needRecalc, needDirty and needUpdateEvaluation. The same pattern appears in other command files: a GetProcessingDrawingObjects call, a Deselect call, and a QueryObjectRanges call in the pivot table code. I am putting all of these in the positional style in the same pass. Behaviour stays the same as long as the order of the positional values matches the parameter order, so I keep each value in its original place.

The risk is that named arguments can hide a mismatch with the declared order. Before I drop the names, I need to check each method signature: ResumeProcessingUntouchedExpressionRanges, Deselect, GetProcessingDrawingObjects, and QueryObjectRanges with its out parameter. I should also confirm there is no overload that a positional call could resolve to instead. No new test is needed. The existing pivot-table creation and undo tests, plus the shape-command tests, should still pass unchanged.